The date-time control discards text passed to its constructor. When it loads, it replaces that text with the current time. Its DateTime property never reflects the supplied value either. Callers who pre-fill a date need both the text and the property to keep that value. The current time should appear only when nothing was supplied.

Right now the constructor that takes a string only sets tbDateTime.Text. Then UserControl_Loaded runs and always overwrites that text with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", and it sets the DateTime property to match. Loaded also runs each time the control is re-added to the tree, so even a date the user confirmed would be reset. The DateTime property is only ever set on Loaded and on confirm, never from the constructor text.

I'll have the constructor try to parse the incoming text and set DateTime when that succeeds. Loaded will fill in the current time only when the text box is empty. If the text doesn't parse, it is left visible and DateTime keeps its default. That seems better than throwing or silently swapping in Now. The property's doc comment needs updating to match.

Tests should check three things. Constructor text survives Loaded, including a repeat of Loaded. A parseable string sets DateTime. An empty control still gets the current time.